The token classes under Bellero.DomainLayer.Models.ScreenDesign.TOA.Tokens read their values from the data dictionary into local variables all called `temp`. That name hides which value is being handled. Each local should be named for the value it holds, such as months, dates, weeks or condition, so the parsing reads clearly. Behavior must not change.

In this token's loader, each key ("Months", then "Dates") is fetched with TryGetValue into valueObj and cast with `as string` into a local called `temp`. If the cast succeeds, the result goes into SelectedMonths or SelectedDates. A non-string value gives null, so the property is left unassigned. Each `temp` is declared in its own if block, so the reuse compiles, but a reader has to keep checking which value `temp` stands for. I'll rename them `months` and `dates` to match the key and the target property. I'll do the same in the sibling tokens: `weeks` for SelectedWeeks, `dates` where only Dates is read, and `condition` for the switch that sets SelectedCondition.

This is purely a rename. The `as` cast, the null check, the assignment and the comments stay the same. I'm not rewriting these into pattern matching, so the change stays trivially reviewable. Existing tests should still pass as they are. Any test worth adding would just confirm that a non-string value leaves the property null, and that a string value is copied through.